The Play button on this form does not reliably get its active and idle images. Building them straight from the shared image streams can fail or leave the button blank. Play should show the same active and idle artwork as the Search button, and the form should load without errors.

Right now picPlay's BitmapActive and BitmapIdle are each built by constructing a new Bitmap from bmStreamActive and bmStreamIdle. Those streams are probably already consumed when picSearch is set up earlier. If so, reading them a second time starts at the end of the data or hits a closed stream, and a Bitmap constructed from a stream like that usually throws or comes out wrong. I could rewind or reopen the streams, but the artwork Play needs is already decoded in picSearch.BitmapActive and picSearch.BitmapIdle. Copying those with new Bitmap(image) is simpler and never touches the streams again.

The copies are independent, so disposing either button's images will not affect the other. This only works if picSearch and both of its bitmaps are assigned before this point in the setup code. I still need to confirm that ordering, because a null there would throw. The font, text-centering and label settings stay as they are. A test should construct the form without exceptions and check that picPlay has non-null active and idle bitmaps matching picSearch's in size.